The order-book aggregation helpers GetAggregatedAsks and GetAggregatedBids can only be called as plain static methods, so callers have to name the containing class. They should be callable directly on a List<FeedLevel2>, the way the other helpers in this extensions namespace are meant to be used, so call sites read naturally.

Today GetAggregatedAsks and GetAggregatedBids take the list as an ordinary first parameter. Nearby helpers such as the one that returns Level2 bids sorted by descending price are called on the feed tick, so these two stand out. The fix is to put `this` on the first parameter. That makes them extension methods on List<FeedLevel2> and leaves the signature and the aggregation logic untouched. Existing static-style calls still compile, so no call site has to change. Callers can then be moved to the fluent form gradually. The same change applies to FindVisualChildren, which becomes an extension on DependencyObject.

One edge case deserves care. When aggLevel is non-positive or the list is null or empty, the method returns its input. As an extension it can also be called on a null receiver without an immediate exception. Callers should still expect either null or the very same list instance back. A test should pin this down: call both methods in extension form on a null list and on an empty list and assert that the returned reference is the input. It should also check that a positive level aggregates exactly as the static call does. I still need to check that no other extension in scope already has the same signature, because that would make calls ambiguous.